The two-way shear summary for a strip footing section labels the applied factored shear as "Vn", which is the symbol for nominal capacity. That misleads anyone comparing demand against capacity. The applied shear should be labelled "Vu", the conventional symbol for factored demand.

The panel builds a grid of text blocks. One row shows "Vr:", computed from StripFooting.phiShear times Section.TwoWayShearCapacity with the spec and BetaC, so that is the factored resistance. The next row prints Section.Shear, which is the applied load on the section, but it carries the prefix "Vn: ". In design notation Vn is nominal strength, so the display reads as if two capacities are listed and no demand. The value, its unit conversion from Kip to ProjectInfo.ForceLarge, and the ForceLarge_Str suffix are all correct. Only the label is wrong.

I am changing the literal prefix to "Vu: " and leaving the number and the formatting as they are. That keeps the Vr/Vu pair consistent with the ratio shown below. Other result panels probably use the same label for shear demand and need a look. A UI check should confirm that the row reads "Vu" next to the Section.Shear value.